The main window of the point-of-sale app has only a QR entry in its menu bar, so counter staff cannot reach the Grab drop-off screen from the main form. We want a second top-level menu entry, labelled "Grab Drop off", that opens that screen as a dialog over the main window. Before it opens, it should be filled with the branch, counter, user, API and printer settings the terminal already has. That lets staff handle Grab parcels at the counter without leaving the app.

Today the designer code for frmMain builds a MenuStrip, menuMain, that holds a single ToolStripMenuItem, mnuQR. Its Click handler, mnuQR_Click, opens frmQR modally. There is no way to reach the drop-off screen in the DropoffOnCounter library from the main window. That screen also depends on static MasterData (profile, user, API endpoints, printers) that nothing in WinPos sets before it opens. I'll follow the pattern the QR item already uses. I declare a mnuDropoff field, construct it in InitializeComponent, append it to menuMain's AddRange after mnuQR, and give it the text "Grab Drop off", a 100×20 size and a Click hookup to mnuDropoff_Click. Doing it in the designer file rather than creating the item at runtime keeps the form editable in the designer.

In the code-behind, the handler opens a Config and fills each MasterData slot. Branch, counter number, app IDs, keys and printer names come from config.ini. The URLs come from App.config AppSettings. The user is taken from Environment.UserName. The handler then shows frmDropoffGrab with ShowDialog(this). A missing AppSettings key probably yields a null URL rather than an error, which still needs a look. Adding the DropoffOnCounter.Models using brings that namespace's types into scope in frmMain. The test file that creates a Config qualifies it as DropoffOnCounter.Helpers.Config, which stops a probable name clash. A test should check that menuMain holds both items in order and that mnuDropoff carries the expected text.